When two M4A files share a file name but sit in different folders, such as a.m4a in one album and a.m4a in another, the player decodes only one of them. The second then plays the first one's audio, because both decodes go to the same temporary WAV. Each such track should get its own decode, so the right audio plays.

Reusing a decode when the very same file is queued again should keep working. The M4A tests need to cover the two-folder case and must still find decodes by track name.

Today `DecodeTrack` builds `LastDecode` from the temp folder, the input's bare file name and the suffix "-aPlayerOut.wav". It skips decoding when that file already exists. Two tracks named same.m4a in different folders therefore map to one WAV. Whichever is decoded first wins, and the other silently plays the wrong audio. The existence check that exists to reuse a decode for an already-queued track is what turns the name collision into wrong playback rather than a redundant decode.

I want the temp name to stay readable and stay keyed on the file name, so I'm inserting a hash of the full path between the name and the suffix. That hash is `FileName.GetHashCode()` as eight hex digits. The same path keeps producing the same name within a run, so reuse for a queued track still works. One alternative is to encode the whole path into the temp name, but that runs into path length limits and separator characters. Another is a per-folder subdirectory, which would complicate the cleanup that looks for the newest decode.

The existing tests in this file look for exact names like "ahead.m4a-aPlayerOut.wav". Those names will no longer exist, so every such check has to change. I'd rather not recompute the hash in the tests. A small `Decoded(Temp, Name)` helper can glob for Name + "-*-aPlayerOut.wav" in the temp folder. Then the ahead-decode test, the first/earlier test and the cleanup test (two present, one gone) all read as before. The patterns stay specific enough that "one.m4a" and "two.m4a" can't match each other's files.

The new test copies same.m4a into an "other" subfolder and adds both copies. It subscribes to `FmodSystem.Status`, collects messages reported with a percent of -1, and plays the first. It then waits for a "Buffering" report. The first copy is decoded to play and the second is decoded ahead of its turn. Under the old naming the second probably found the first's WAV already there and never decoded, so no such report would come. A caveat to check is whether anything else emits "Buffering" with -1 for the first track alone. If it does, the test would pass without proving the fix, and I'd need to tie the report to the second path. The lock around the list matters because the status event may fire off the UI thread.